The web tests cover `HttpRequestHelper.session()` without arguments, which returns every session value, but nothing checks the form that takes specific key names. Add coverage showing that asking for one key returns only that key's value, so a regression in filtered session lookup would be caught.

The session assertion in the cookie/session test sets `x` via `Session.Set` and `y` via `SessionHelper.Set`. It then checks `Fields(new HttpRequestHelper().session())`, which yields "x=1;y=2;". It also reads `y` through `Session.Get` and `x` through `SessionHelper.Get`, plus a missing key that contributes nothing. The cookie assertions just above already check both the no-argument `cookie()` and the named `cookie("c2", "none")`. The session case has no matching filtered check, so I'm adding `session("y")` to the same returned string.

I expect `session("y")` to give "y=2;", and the expected string becomes "x=1;y=2;/y=2;/2/1|". Unlike the cookie case, I'm not adding a missing name here. Whether an absent session key comes back as "none=" the way cookies do is something I'd need to confirm in the helper first. This is a test-only change, and the existing ordering and separators stay as they are.